When the same project printout generator writes the characteristics printout a second time, the section numbering probably carries on from the first run instead of starting again at 1. A second print should come out identical to the first, with "1. Geometria" as its first section, so that users can print again without getting mangled headings.

The suspicion is that GeneratorWydrukuProjektu keeps a section counter as instance state and never resets it at the start of GenerujWydruk. That would make a second call on the same object number its sections after the last number of the first run. The production fix belongs in the generator, and I still need to check where that counter lives and how it is reset. Either the reset goes at the start of each generation or the counter becomes local to one run. Both are better than making callers build a fresh generator every time, because the object clearly looks reusable.

The test builds the project certificate and runs the usual Drukuj path first. It then makes one generator for a temp file and calls GenerujWydruk with HTML twice, checking both times that the return value is 0. After each call it reads the file. It asserts that the first output contains ">1. Geometria<" and that the second output matches the first exactly. Comparing the whole file also catches any other state that leaks between runs, not just the numbering.